Parsing an OTA_HotelResNotifRQ that leaves out optional attributes crashes today. A root without EchoToken, ResStatus or TimeStamp throws, and so does a UniqueID element without an ID. These messages should load with sensible defaults: empty strings for the missing text values, "?" for the reservation id, and DateTime.MinValue for the timestamp. A second problem: a RoomStay's per-rate taxes always come out as 0, because the amount is read from the wrong attribute of the Taxes element. Both need fixing and covering by the model tests.

The reservation notification model reads root attributes through `root.Attributes["EchoToken"].Value` and the like. The indexer returns null when the attribute is missing, so `.Value` throws before the trailing `?? ""` is ever reached. The same happens with `nodeUniqueID.Attributes["ID"].Value` when UniqueID has no ID. The rate plan model has the same pattern on InvType and InvCode. The fix is to null-propagate the attribute access so the existing fallbacks actually apply. For UniqueID that means falling back to "?", the same value used when the element itself is absent. An empty string is the alternative, but "?" keeps one sentinel for "no id". A missing TimeStamp becomes an empty string, TryParseExact fails, and TimeStamp stays DateTime.MinValue, which the comment already describes for unparseable values.

Separately, the room stay rate parsing reads `AmountAfterTax` off the `Taxes` node. Taxes carries `Amount`, just as the Total's Taxes does in the existing fixture, so TaxesAmount silently defaults to 0. Switching the attribute name fixes it. StrToDoubleDef(0) still covers a missing value.

Tests should cover both issues. In the defaults test I'll load a bare message with only a typed UniqueID. I'll assert EchoToken and ResStatus are empty, the UniqueId is "?" and TimeStamp is MinValue. In the room stay test I'll add a single Rate whose Base has Taxes Amount="10" and assert the single rate's TaxesAmount is 10. The existing Total assertions must keep passing alongside it. The rate plan tests probably want a matching case: a StatusApplicationControl without InvType should produce empty Rates rather than throwing.